The logcabin aperture parameter dialog (LogcabinParamDlg) still works with the old WELVORIO wall type and reaches the project tree through the WELVORIO plugin reference. The command classes and the wall-list code now work with HRB walls and the HRB plugin reference. That leaves the dialog unable to take a wall from those callers. The dialog should accept the HRB wall type and get its project tree from the HRB plugin, so it keeps working after the move to HRB walls.

Right now LogcabinParamDlg keeps a WELVORIOWall in mWall, and its wall-taking constructor declares a WELVORIOWall parameter. Both constructors read the project tree through mPlugInWELVORIO.Raltalia.getNCTreeStruct. The wall-based one does this only when Raltalia is not null. Its comment says the tree may stay null there because the parameters come from mWall. Related code is moving to HRB equivalents. The connection command stores HRBWall fields and calls mPlugInHRB. The window command uses FindHRBWallFromPickedID. ListWELVORIOWall holds a List<HRBWall>. Any caller that now has an HRBWall cannot pass it to this dialog, so the dialog has to follow.

I will change the field and the constructor parameter to HRBWall and import SeldeNia.HrbWalls. I will also switch both tree lookups to mPlugInHRB. I keep the existing null guard on Raltalia in the wall constructor and leave the ID-based constructor unguarded, as it is today. I am not adding an adapter that turns HRBWall back into WELVORIOWall. The other classes are dropping the old type, and a bridge would only keep two wall models alive.

Other things still need a look. Every caller of the wall constructor must now pass an HRBWall. SetValues and any code that reads mWall must use members that HRBWall really has, and I will check that. mPlugInHRB probably comes from the base dialog class, so that needs confirming too. A test should open the dialog with an HRBWall, with Raltalia both null and set. It should also confirm that the loaded aperture values match the wall's data.